On the IGEFE portal, a teacher's record lists their performance evaluations. Double-clicking one opens the evaluation window, but the school-year and grade boxes come up empty even though the evaluation has both. The window is meant to show the saved evaluation, so a teacher or validator sees a blank form where the year (for example 2020/21) and the grade (for example "Muito Bom") should be. The evaluation window should open showing the year and grade that were recorded. This belongs to the same group of "box opens empty" problems as issue 41.

The existing portal test, PortalIGEFE_AbreNaFichaDoNIF, saves one evaluation for a test teacher. It uses GravaPessoalAvaliacaoDesempenho with _AnoLetivo = 2020, the grade text "Muito Bom", a date and an escalão mobilisation. It then checks that the record opens on the teacher's NIF and that a service period opens read-only in JTempoServicoIgefe. Nothing checks what JAvalDesempenhoIgefe shows when an evaluation is opened.

From the symptom, the cause is probably a type mismatch when the combos are filled. The school-year and grade lists in JAvalDesempenhoIgefe seem to be keyed by their text, "2020/21" and "Muito Bom". The record, however, carries the year as the number 2020 and the grade as a code. Selecting by value with the numeric form finds no item, so each box is left empty. This looks like the same failure as the non-teaching Horas box, which is keyed by Integers and was handed a Decimal. The fix in the form needs a look at how CmbAnoLectivo and cmbAvaliacao are populated and selected. The selection should match the list's keys. Changing the lists to numeric keys would be riskier, because other code may read their text.

For the test, I make the saved evaluation realistic by giving it _CodAvaliacao = 2 next to the text "Muito Bom". Without a code, a fix that selects by code would have nothing to match, and the test would not show which path worked. The check itself opens the evaluation the way a user does. It sets the current cell of DGAvaliacao on the first row and raises the grid's double-click. OnCellDoubleClick is not public, so it is invoked through reflection, as the test does elsewhere. It then asserts the text of both combos together, "2020/21" and "Muito Bom". A failure then shows both values at once.

One edge matters here: the JTempoServicoIgefe window opened earlier disables itself and may still be open. The new step looks up JAvalDesempenhoIgefe on its own with Single and closes it afterwards. That way the later checks, such as the validation PDF in the downloads folder, run without an extra window left open. The disabled service-period window is a separate concern, covered by the Escape test for the read-only form.